The create-room popup setup in UICreateRoom stores the layout child found by the special index in a variable named `temp`. That name hides what the object is, which makes the close/create button wiring and the cookie text lookup harder to follow. The popup should read clearly while behaving exactly as it does now.

In this setup method, `_Normal` and `_Special` are toggled by whether `special` is greater than zero. Then the child named after `special` is found with `transform.Find` and kept in `temp`. That object is the root for the later lookups: "close" and "create", whose `UIObjectButton` components get the `close` and `create` callbacks, and, inside the cookie branch, "text", whose `TextMeshPro` shows `Helper.Number(num_cookies)`. The name `temp` suggests a short-lived scratch value, but it is really the active layout container that everything else hangs off.

I am renaming it to `layout` at the declaration and at its three uses. The reused `obj` variable stays as it is, because it really is a short-lived scratch value. Nothing else changes: not the lookup strings, the callbacks or the null handling. Because the variable is local, no other file is affected. This is only a rename, so no new test is needed. The existing behaviour is that the right buttons are bound and the cookie count shows for a given `special` value, and that should still hold.